The material templates that add bump, specular, metallic/smoothness/AO, detail, night and fresnel textures still depend on the old ObjectModel3D settings and material API. The texture suffixes should instead come from the object processor settings, so that suffixes configured there are the ones the templates use. The templates must also follow the current material model: the renamed metallic/smoothness/AO texture property and the emissive mode enumeration that is no longer nested inside Material. Each template must still report its display name and stay idempotent, so applying it twice has the same effect as applying it once.

Each template class here overrides ToString to return a display string such as "Add Bump Texture", and Apply fills one texture slot on a Material. It does so only when the material has a diffuse texture and that slot is still empty. It builds the value with mat.SuffixTexture, passing a suffix read from ObjectModel3DSettings.Default. The night template also sets mat.EmissiveMode to Material.EEmissiveMode.AdditiveNightOnly, and the metallic template reads and writes mat.MetalSmoothAOTexture.

The surrounding data model is moving on. The material's metallic property is now MetallicSmoothAoTexture, and the emissive mode is a top-level EmissiveMode type, probably in EvviRex.Object.DataModel. The suffix settings are reached through ObjectProcessorSettingsWrapper, probably in EvviRex.Object.Processor. I'll add both usings and switch each template's suffix lookup to the matching static property on the wrapper: BumpTextureSuffix, SpecularTextureSuffix, MetallicTextureSuffix, DetailTextureSuffix, NightTextureSuffix and FresnelTextureSuffix. The property names stay the same as before, so the mapping is one to one. I still need to check that the wrapper exposes all six as static members and that they return strings, which is what SuffixTexture expects.

The MaterialTemplate base class now seems to take the display name in its constructor. So each template gets a parameterless constructor that passes its name to base, using exactly the string its ToString already returns. I'm keeping the ToString overrides rather than removing them. The base class may or may not implement ToString from the stored name, and that still needs a look. Keeping both is harmless as long as the two strings match, and they do for all six. The parameterless constructor also keeps [Serializable] types constructible wherever the templates are created reflectively or listed in an editor.

I could have passed the suffixes in, for example by giving Apply a settings object. But Apply's signature (ObjectModel obj, Material mat) is fixed by the base class, and changing it would touch every template and every caller. Pointing at the processor's settings wrapper keeps the change local to this file.

The guard conditions stay exactly as they are: non-empty DiffuseTexture and an empty target slot. So a material with no diffuse texture is left alone, and a material whose slot was filled by hand is not overwritten. One edge case is the night template. It sets EmissiveMode only when it also writes EmissiveTexture. If a material already has an emissive texture, its mode stays untouched, and that is still the case with the new enum. The other edge case is settings: if the wrapper's suffix can be empty, SuffixTexture would probably produce the diffuse name itself, the same as with the old settings. I'll keep that in mind but not change it here.

The same migration touches TransformStack, which moves to ITransformItem from EvviRex.Geometry. That suggests this is a project-wide move to the new geometry and data model assemblies, so any other file still using ObjectModel3DSettings or Material.EEmissiveMode probably needs the same treatment. Tests should check four things. Each template sets its slot to the diffuse name plus the wrapper's suffix. A second Apply changes nothing. Materials without a diffuse texture are untouched. The night template sets EmissiveMode.AdditiveNightOnly. I'd also assert that each constructor-supplied name equals ToString.